When I type a filter into the grid's find fields (number, constellation, type) and then click a column header to sort, the filter is dropped. The grid reloads with every row, sorted by the column I clicked, and I have to type the filter again. This happens for every sortable column: number, name, constellation code, RA, Dec and visual magnitude. Sorting should reorder only the rows I am already looking at, so that the filtered view stays as it is and only the order changes.

The column-header click handler switches on the clicked column. It works out the new sort direction: it flips ASC and DESC if the same column was sorted last, and otherwise it starts at ASC. Then it calls PopulateGrid with only the named sort arguments, pSortDirection and, in every case except nbr, pSortByCol. The filter parameters of PopulateGrid are left at their defaults. The existing comment even says they stay at their empty defaults. So each sort rebuilds the grid with no filter, and that is the reported problem. Nothing is wrong with the direction logic itself, including the raStr and decStr cases, which compare lastColumnSorted against the numeric keys "ra" and "dec".

The fix I want is to pass the current contents of f_find_nbr, f_find_const and f_find_type as the first three positional arguments in every case branch. Then the named sort arguments follow as they do now. I am assuming that the first three parameters of PopulateGrid are the number, constellation and type filters, in that order. Before I commit to this, I need to check the PopulateGrid signature to confirm the order and what an empty string means. Another option would be to cache the last-used filter values inside PopulateGrid or in fields. But reading the text boxes directly is simpler and matches what the user sees on screen. A cached copy could drift from what is typed if someone edits a box without pressing find. I will also update the comment so it says the current filter fields are passed through.

Edge cases. When the boxes are empty, the result should be the same as today, but only if PopulateGrid treats an empty string the way it treats its default. I need to confirm that the default really is an empty string and not null or some other value. If a user has typed into a box but not yet run the find, a sort will now apply that text. That seems acceptable, because it is what the screen shows. I also need to check whether other code calls PopulateGrid without filters, such as a reset or clear button, and whether that is intended.

A test should do three things. Apply a constellation filter, click each header in turn, and check that the row count stays the same and that every row still matches the filter. Click the same header twice and check that the order reverses. Clear the filter boxes and check that sorting returns all rows.